The Android tab bar setting is tied to the per-calculator Settings object. The tab bar's appearance is a global, app-wide preference and should be read and written from the global calculator settings. That way every calculator in the app family shows the same tab style.

Today TabBarSettingsListItem takes a Settings instance, and its getter and setter read and write TabBarTabType on that instance. The settings-list builder passes in whatever Settings s it receives. The tab bar view reads Settings.S and filters notifications whose sender is a Settings. So the tab style lives in per-calculator settings, even though it belongs to the global layer. I am moving TabBarTabType onto GlobalCalculatorSettings. The list item should take that type, and the builder should pass GlobalCalculatorSettings.G instead of s. The builder keeps its Settings parameter because its signature probably has to stay the same for callers. The tab bar view likewise switches to GlobalCalculatorSettings.G, and its notification filter switches to GlobalCalculatorSettings.

The remaining risk is stale wiring. The setter has to raise a notification whose sender is the global object. If it still notifies with a Settings sender, the tab bar would silently ignore the change. I still need to check that. I also need to check that GlobalCalculatorSettings.G is ready whenever SettingsState.SettingsAreLoaded is true. A test should change the list item's value and confirm that the tab bar updates and that GlobalCalculatorSettings.G.TabBarTabType holds the new value.